When editing a job whose interval is both calendar- and counter-based, the tab fills both the calendar and the counter selection from the first stored interval entry, whatever its kind. The calendar choice can end up showing the counter's type and value, or the other way round. Each selection should show the interval of its own kind, and fall back to the first entry only when no entry of that kind exists. Separately, the validity of the tab in multiple-counter mode should come only from the current checks, not be affected by an earlier value of the validity flag.

Today, when loading an existing entity, the calendar branch and the counter branch both call SharedObject.Entity.JobIntervalDetail.FirstOrDefault() and use its PjiId and IntervalValue. When IsCalendarBased and IsCounterBased are both true, the two selections look at the same record. So one of them shows the wrong type and value, and saving probably writes that wrong value back. The doc comment says outright that both selections look at the same first entry, so the behaviour is known and documented, not accidental.

The fix is to choose the entry by kind. There is already a CheckIsCalendarBased helper that takes an interval. Calendar mode takes the first interval where it returns true, and counter mode takes the first where it returns false. I keep the fallback to plain FirstOrDefault() in both branches. Data entered under a different mode, or with an unexpected PjiId, then still fills the fields as it does now instead of leaving them empty. If JobIntervalDetail is empty, the fallback is null and the property access throws, just as the current code would. I leave that as it is. I also update the doc comment so it describes the new lookup.

In Validate, IsMultipleCounter currently writes the result of CheckTwoCountersFilled straight into IsTabValid, and then ANDs base.Validate() with IsTabValid. When the mode is not multiple-counter, the stale IsTabValid from the previous call feeds in. A tab that was invalid once stays invalid even after the problem is fixed. It also makes the property briefly show a half-computed value, which may raise change notifications. A local flag that defaults to true and is set only in multiple-counter mode removes both problems.

Tests should cover several cases. First, an entity with one calendar and one counter interval, stored in either order: each selection must get its own PjiId and value. Second, a calendar-only entity loaded in counter mode: it must fall back to the first entry. Third, Validate must return true after a previous invalid pass once base validation succeeds and multiple-counter mode is off.